The wall-moving script's field name `XPrimaryosition` is a typo, and it misleads readers. It holds the x-coordinate the wall is currently heading toward, not a primary or starting position. The name should make the bouncing logic readable. Behaviour must stay exactly the same.

WallMove stores the negated starting x in `XPrimaryosition` in Start. Each Update it lerps the wall toward that x at a factor of 0.05. Once the gap is at most 0.001, it snaps onto the point and flips the sign, so the wall swings back and forth across x = 0. The field is never the primary position. After the first flip it is still where the wall is going next. The name reads as a garbled "XPrimaryPosition", which points readers the wrong way. I'm renaming it to describe its role, the target x, rather than only fixing the spelling, since a correctly spelled "primary" would still mislead.

The field is private, so the rename only touches the uses inside this class. No serialized data or other scripts should depend on it. I'm doing similar naming cleanups in ClarityWithScale, BrustMove and BallCollideEvent at the same time. One of them renames the method called through Invoke by string, so that string has to change with it. A test should check that the wall still oscillates symmetrically and snaps at the 0.001 threshold.